In the dictionary entry form, every Urdu text box converts each keystroke through the ASCII-to-Urdu mapping except Backspace. Enter, Tab, Ctrl-key combinations and other control characters are therefore also run through the mapping. Pressing Enter in the meaning box does not start a new line the way it should, and shortcuts such as copy or paste can end up inserting a mapped letter. Every Urdu box on the form should let Backspace, Enter and all other control keys through untouched. Only real characters should be converted, so that editing behaves like an ordinary text box.

Each KeyPress handler on frmDictadder (rtburdumean, rtburduword, rtburdupron, rtburdumurak, rtburdulang, rtburdumutra) has the same guard. If e.KeyChar is not vbBack, it replaces KeyChar with ChrW(AscW(Ascii2Urdu.AsciiToUrdu(AscW(e.KeyChar)))). The comment on rtburdumean even says that Enter goes through the mapping on purpose. That is the problem. Carriage return, tab, escape and the Ctrl-combination characters all arrive at KeyPress as control characters, and each one is handed to AsciiToUrdu. Whatever that function returns for them is probably not the original control character. So the box gets a substitute, or nothing useful, where it should get a new line or carry out an edit shortcut.

The narrow fix is to add vbCr and vbTab next to vbBack in the comparison. That leaves the Ctrl-key characters broken, and it means keeping a hand-kept list in six places. Char.IsControl(e.KeyChar) covers the whole control range in one test, Backspace included, so it is the right condition. Ordinary printable keys still go through the mapping exactly as before. I am not changing AsciiToUrdu itself. It may be used elsewhere on the ASCII path, and the question here is only which keys should reach it.

All six handlers get the same condition so the boxes behave alike. I will also rewrite the comment on rtburdumean. It should say that Backspace, Enter and the other control keys pass through, and that everything else is mapped. One edge case is Ctrl-key combinations: with this check their characters are left alone, so the RichTextBox's own shortcut handling can act on them. Another is Shift with letters. Shift produces printable characters, so those keys are still mapped as before. Other forms in the project that wire up AsciiToUrdu in the same style may have the same vbBack-only guard. They probably deserve a look, but this form is the one being fixed here.

A test should check four things. Typing a printable ASCII key still inserts the mapped Urdu character. Backspace still deletes. Enter in rtburdumean inserts a real line break and no mapped glyph. A control character such as Ctrl+A reaches the box unchanged. Raising KeyPress with a KeyPressEventArgs on each box and checking e.KeyChar afterwards would pin all four down.